The login and save coroutines in FramingSave create UnityWebRequest objects and never dispose of them. Each request's native buffers and handlers therefore stay alive until garbage collection. They should be released as soon as each coroutine finishes with its request, so that repeated logins or saves do not leak resources.

Both coroutines build a WWWForm, call UnityWebRequest.Post against server plus "/login" or "/save", and yield on SendWebRequest. After that they read request.result. Nothing ever calls Dispose, so the native handlers sit around until the finalizer runs, and Unity usually warns about this. The login coroutine also stores the request in the login field. I need to check how that field is used elsewhere. If other code reads login after the coroutine ends, a disposed request could cause trouble there. That use needs a look before I commit to disposing.

A using declaration is the smallest fix. Calling Dispose by hand at every exit would miss early returns or yield breaks in the error branches. A using block would force the rest of each method to be reindented. The declaration disposes the request when the coroutine finishes, but not when it is stopped early, and that needs C# 8 language support in the project. A test should run the login and save paths through both the success and failure results and confirm that nothing uses a request after the coroutine ends.